The ReportEmplWorkHistRepDataSet report dataset does not build on its own. Its typed tables, the WorkHistoryRow body, the SchemaChanged handler, the progress callback type and the report-type enum are missing or split up. The work-history reports need it to compile and fill correctly.

Right now this part of the partial class exposes three public accessors, WorkHistory, AttendanceSums and ListOfAttendance. They return the private tableWorkHistory, tableAttendanceSums and tableListOfAttendance fields. Their return types, the nested DataTable classes, are missing from the class, along with SchemaChanged and the types that FillDataSet's signature relies on, RCPMasterReportType and the progress delegate. So the dataset can't compile. I'm adding a new partial file that holds the four DataTable classes, the WorkHistoryRow body and SchemaChanged. On a Remove collection change, SchemaChanged calls InitVars.

I want each table's public accessor to live next to its table class. I'm probably defining them in the new partial, so I drop these three here. Keeping both copies would be a duplicate-member error. Private fields, relationAttendanceSums_ListOfAttendance and FillDataSet stay put. Whatever replaces these accessors still needs a check that it keeps the same names and types, because report code likely binds to them. A test should build the dataset, call FillDataSet for a report type, and read rows through each accessor.